The task dialog's user-feedback handler does not answer the prompts the file-system tree raises. Delete and overwrite confirmations, and errors that come without an exception, fall through the handler, so no dialog appears and the result the tree acts on is never set. Each of these prompts should show the right task dialog and report the user's choice. A warning kind should also be available alongside the error kinds.

Today the handler switches on `UserFeedbackKind` with cases `Confirmation`, `Warning`, `Error` and `Information`. Its own comment says that kinds not listed leave `Result` unchanged. The feedback enum in the FileSystemTree namespace, though, has names such as `Error` and `ErrorWithoutException`, and probably `AskForDelete` and `AskForOverwrite`. It does not have `Confirmation` or `Information`. A delete or overwrite question from the tree therefore never reaches a dialog. I will map both `AskForDelete` and `AskForOverwrite` to `ShowQuestion`, where only an explicit Yes confirms and any other way of closing counts as a refusal. `ErrorWithoutException` takes over the old `Information` branch: it calls `ShowError` and sets `Result` to true. I could add a translation layer between the two enums, but adding cases directly keeps one switch. So I add `Warning` to the FileSystemTree enum, with a comment naming the project that uses it.

The `ShowQuestion`, `ShowWarning` and `ShowError` calls now pass a fourth argument, `null`, probably an optional detail. I still need to check that overload on `TaskDialog`. Tests should pin down the following. Each delete or overwrite question gives true only on Yes. A warning gives true only on Ok. Both error kinds always give true. An unlisted kind leaves `Result` as it was.